Several identifiers in the RollingPharaoh code are misspelled: the card method `ColonAndFly` (it means clone), `CheckUnlcok`, and a local `inRangle`. The typos make the code harder to read and search. Rename them to the intended spellings without changing any behaviour.

In this file, two of the `GetReward` overloads end by calling `cardItem.ColonAndFly()` on a card. One picks a random card through `GetRandomCard`; the other takes the first card of the given type through `System.Array.Find`. The method on `CardGetButton` instantiates a sibling copy and flies it, leaving the original as a template, so "Colon" is just a misspelling of "Clone". I'm renaming the method to `CloneAndFly` and updating every caller. That covers both calls here and the loop elsewhere that calls `card.ColonAndFly()` while decrementing `numLeft`.

Alongside this I'm fixing `CheckUnlcok` to `CheckUnlock`, including the call in `Start`, and the local `inRangle` to `inRange`. These are pure renames, so behaviour doesn't change and no new test logic is needed. The real risk is a reference I miss. `CheckUnlcok` is public, so it could be wired as a UnityEvent handler in scenes or prefabs by its string name, and `ColonAndFly` could be too. Any such serialized hookup would break silently, so I need to search the assets as well as the C# sources. The check afterwards is that the project compiles and rewards still fly.